When serials are pushed for Jalvovik, a serial whose external lot has no matching lot row on its receipt makes the whole call fail. All serials should still be stored. The receipt for the serials that do match should still come back in the answer.

Right now the code looks up the receipt-detail lot row for a serial's external lot, maps it into lotAttribute, and then queries receiptCrud using receipt_detail_lotmodel.RECEIPT_ID. When no lot row exists, receipt_detail_lotmodel is null, so reading RECEIPT_ID throws. The whole request then fails, including for the serials that do match. The code already has a path for "receipt not found": when receiptModel is null, the block that fills in pallet, location, owner code and external lot is skipped. So the smallest fix is to set receiptModel to null when the lot model is null and let that existing branch take over. I'd rather do that than throw or invent a separate early-continue. I'll update the comment to say this too. The Map call just before it is given the null model, and I probably should check that it accepts null.

The test should push two serials. One has the matching lot. The other names the receipt but uses a lot that is on none of its lines. The test then checks that exactly one summary comes back, for the good receipt. It also checks that both serial rows are stored, with the unmatched one carrying the receipt ID and a null line ID.